This file still reaches the native runtime through Graybox. It uses Graybox.Instance() to allocate and free its scratch buffers, Graybox.array_ref_set_numeric_mxDouble to fill mwArrays, and Graybox.raise to report copy failures. The neighbouring files in CyvaNo are moving to a single native entry point for allocation, array copies and error raising. Once they do, this file becomes the last holdout on the old path. Please move its activation, deactivation and view-output code onto the same native access the other files use, without changing any behaviour. That keeps one consistent way into the runtime.

Right now the activation code allocates two unmanaged bool arrays, m_views_is_empty and m_confidence_is_defined, each sized to num_instruments, through Graybox.Instance().AllocateMemory. DoOnDeActivate frees them with FreeMemory and nulls them. The calculation routine allocates out_data and out_confidence2 the same way. It copies them into the views and confidence mwArrays through Graybox.array_ref_set_numeric_mxDouble, which is handed getArrayPtr(), and calls Graybox.raise() on a -1 return. Only after that does it free the buffers. The other files handle the same operations through Library.NativeMethods: cpt to allocate, cpr to free, array_ref_set_numeric_mxDouble against the array's m_pr, and ben to raise. They used to call Module and __PIData directly, or pointer arithmetic on calc_weights. Leaving this file on Graybox means two paths into the same runtime.

I am going to map each call across one for one. cpt takes a uint byte count, so the existing sizeof-times-count expressions are cast to uint, as the asset-type code already does. cpr takes a void pointer, so the casts stay. For the copies, I pass views->m_pr and confidence->m_pr instead of getArrayPtr(), which matches the field the other callers use. I could keep a thin Graybox wrapper that forwards to NativeMethods. That would preserve the old names, but it leaves an extra layer that no other file uses.

The ordering has to stay as it is. Both copies finish before either temporary buffer is released, and the flag arrays are still freed and nulled exactly once per deactivation, so activation and deactivation still pair up. A failed copy now calls ben() where it used to call raise(), and ben()'s behaviour needs a look. If it throws, the buffers leak on that path, just as they did under Graybox.raise(), and this change neither fixes nor worsens that. Memory from cpt is probably not zeroed, so the explicit initialisation loops for the flag arrays still matter.

Once the files are done, I should search the project for any remaining Graybox references and decide whether Graybox can go. A test should activate and deactivate repeatedly and check that the flag arrays start as all-empty with no confidence defined, and end up null after deactivation. It should also confirm that the views and confidence arrays receive num_instruments values matching what was computed. If a copy can be forced to return -1, the test should check that the runtime error surfaces.